In CharacterController, the client calls made when ActionDelay reaches zero go through unclear names, NGCBHAMBPFB and GNGAEMCGGKD, which say nothing about what happens. These calls should use the client's meaningful method names so the delayed action reads plainly.

In two places in CharacterController, a per-tick countdown decrements ActionDelay. When it reaches zero, the code calls GameState.Client.NGCBHAMBPFB() and then GameState.Client.GNGAEMCGGKD(). Those names give no hint of what the client does at that moment. The client members are being renamed across the project: HDLDDJGBIHE and IsBusy become IsActive, and the Dialog2 coordinates become PositionX and PositionY. So these two calls should follow, as ShowPage() and then Open(). I keep the order the same, page first and then open. I don't merge the two calls into one helper, because each caller should still show exactly what runs.

Both countdown blocks have identical bodies, and I rename them the same way. The retargeting that follows, on multiples of 3 and of 5, stays as it is. Any other callers of the old client names still need a look so the build stays consistent. A test should check that ShowPage and Open each fire exactly once, in that order, on the tick where ActionDelay hits zero, and not on earlier ticks.